In coinClass, the local variable that holds the gumball being animated in the "dropGumball" and "rollGumball" states is called gumScript. It is not a script. It is the GameObject taken from globalScript.currentGumball. Anyone reading the animation code is misled about what the variable holds, and has to check the type to be sure. The variable should have a name that says it is the current gumball object. Behaviour must not change: the drop, the scale-up, the roll and the state transitions all work exactly as they do now.

In both the "dropGumball" and "rollGumball" branches, the code reads globalScript.currentGumball into a GameObject local named gumScript. It then uses that local's transform for all the work. In the drop, it moves localScale toward gumBaseScale at step * 2 and moves position toward a point 2 units below the lever. Vector3.Equals on position decides when the drop is done. In the roll, it moves the gumball sideways to x = 0 at its current height. The name suggests a component or script reference, but every use is a GameObject transform access. That mismatch is the whole problem.

I am renaming the local to currentGumball in both branches. That matches the field it comes from, so the link to globalScript is obvious. Going through GetComponent or caching the transform would change more than the naming, so I am not doing either. Each branch declares its own local inside its own else-if block, so using the same name in both cannot clash. Still, I need to check that coinClass has no field or other member named currentGumball that the local would shadow. If one exists, the new name would hide it inside these blocks, which is not a bug here but could confuse readers. Every reference inside the two blocks must be updated, including the newGumPos.y assignment in the roll branch. Missing any one of them would fail to compile, so the compiler catches it.

No logic changes. The comparisons, step values and targets stay as they are. A test only needs to confirm that the drop still ends with the gumball at the lever position minus 2 on y at base scale, and that the roll still ends at x = 0 with y unchanged.